The line-ends controller mixes two calling styles. It calls Helpers.ShapeHelper.FlipLine, Helpers.ShapeHelper.GetLinePoints and Helpers.PageHelper.GetDisplayEndsLayer as static helpers, but calls currentPage.GetLines(ignoreLayers) on the object. The controller should read uniformly, calling these operations directly on the line or page, with no change in behaviour.

Today the flip handler passes the selected line to Helpers.ShapeHelper.FlipLine and refreshes the line-end display only when that returns true. The refresh path gets the display layer from Helpers.PageHelper.GetDisplayEndsLayer(currentPage), collects lines with currentPage.GetLines(ignoreLayers), and for each line reads its begin and end points through Helpers.ShapeHelper.GetLinePoints before dropping a marker master at points.Begin. Nothing is broken. The fully qualified static calls just sit oddly next to the GetLines call, which is made on the page itself. I will rewrite the three calls as line.FlipLine(), currentPage.GetDisplayEndsLayer() and line.GetLinePoints(). The arguments, the conditional refresh and the marker-dropping loop stay the same.

What needs checking is how those calls bind. In ShapeHelper and PageHelper, the FlipLine, GetLinePoints and GetDisplayEndsLayer declarations are becoming plain static methods without the this modifier. So the new call sites must resolve to extension methods with the same names and the same behaviour somewhere else. I still need to confirm those exist, are in scope for this namespace, and behave the same. GetLinePoints may return null for a shape with no geometry, and the loop reads points.Begin directly, so that access is unchanged by this cleanup. The other callers of the ShapeHelper and PageHelper methods also need a look. A test should confirm that flipping still triggers a refresh only when FlipLine returns true, and that markers still land at each line's begin point.